When a user switches between device models, the events log tab can end up in the middle of a model's tabs instead of after them. The ordering then differs depending on which models were opened first. The events log should always be the last tab on every model page that shows it.

At the end of the model-switching code, tabPage96 (the events log page) is added to the `shown` tab control only when that control does not already contain it. This excludes `tabControl17` and model 5. The trouble is what happens after tabPage96 is already present. If switching models then puts other pages into the same tab control, for example tabControl8 shared by the ePIR868, ePIRW and ePIR3 pages, those pages land after it. The `Contains` check then leaves tabPage96 wherever it is. So a membership test is the wrong condition: what matters is the position.

I am switching the check to compare `IndexOf(tabPage96)` with the last index. When it is not last, I remove tabPage96 and add it again. The remove should simply do nothing when the page is absent, though that is worth confirming. When tabPage96 is already last, nothing moves, which avoids needless reshuffling of the tabs. A test should switch models back and forth on a shared tab control and assert that tabPage96 is the final page each time.